The game camera that follows the boat gets only its look-at target, look-at helper, rotation and damping from the scene builder. Its height and distance fall back to whatever the follow component defaults to. For the race and time-attack modes, the chase view should sit at a fixed, known height and distance behind the boat, so play looks the same every run. The lake map's description should also stop claiming the water alone is enough.

In the builder that sets up the camera, the follow component's LookAt, LookAtHelper, RotateWithTarget and both damping values are set explicitly. Height and Distance are never touched, so the framing depends on the component's own defaults, which probably do not suit following a boat among opponents or a ghost. I will set Height to 8 and Distance to 20 right beside the other follow settings. Keeping everything in the builder puts the whole camera setup in one place, instead of changing the component defaults, which other users of that component may rely on. A test could assert that the built camera's follow has Height 8 and Distance 20.

Two small tidy-ups go with this. BuildLake's summary says "the water is enough", which no longer fits. The lake also takes its scenery from Scenery.AddToMap, so the comment should say that. In the custom-button loop of the dialog builder, the long Button call gets wrapped for readability, with no change in behaviour. The pause-state fix in MainLoop and the new race and time-attack tests are separate work and need nothing from this file.